The clock punch tween field in the camp-fire popup is misspelled as punchTwneener. The typo makes the code harder to read and search, and invites further misspellings when someone touches it again. It should be spelled correctly everywhere it is used, with no change in behaviour.

The popup holds a Tweener in a private field named punchTwneener. It is used in three places. OnDestroy kills it. The punch method kills any running punch, resets clock.transform.localScale to Vector3.one, and starts a new DOPunchScale that stores the tween in the field. That tween's OnComplete callback sets the field back to null. The name is simply a typo for punchTweener. Because the field is private, renaming it only touches this class, so I can fix the declaration and all its uses in one go. The one thing I must not do is miss the assignment inside the OnComplete lambda. Missing any use would simply fail to compile, so nothing could quietly break.

A plain rename is the right scope. I'm leaving the kill-and-reset logic and the tween parameters as they are. The trailing whitespace after the null assignment can stay too, so the change remains a pure rename. No test is needed beyond a clean build. Repeated punches should still reset scale, and destroying the popup should still kill the tween.